The test scene's spawn manager defines enemy tank line-ups for only two levels. Starting any later level, such as one picked from another world or the level reached after clearing level 2, finds no composition to spawn from, so no enemies appear. Every level number the game can load, 1 through 35, needs a 20-tank composition so that enemies spawn wherever play starts.

Right now the scene setup builds one `LevelData` per entry in a literal array of two compositions, named from `spawn.levels.Count + 1`. So `SpawnManager.levels` holds exactly "Level 1" and "Level 2". The spawner probably looks up its line-up by level number, so anything past 2 has nothing behind it. The tests only passed because they stayed in world 1 and levels 1 and 2. I want tests that start in world 5, clear level 2 and go on to level 3, or begin in world 3, and each should see `AIalreadySpawned` rise.

I'll keep the two compositions I already have and loop level from 1 to 35, naming each "Level " + level and picking `compositions[(level - 1) % 2]`. That way odd levels get the first mix and even levels the second. Writing 35 distinct line-ups would add nothing for these tests. Letting the count follow the array length is what caused the gap, so the count becomes fixed at 35. Level 1 keeps its old composition and so does level 2, which protects the existing tests. The tests should check that enemies spawn after the level loads on level 2 of world 5 and after moving from level 2 to level 3. They should also check that the expected map tiles are in place.